The lobby test only checks that the logged background colour looks like some six-digit hex value, so a wrong palette pick would still pass. The lobby log should report the exact palette entry selected by ColorManager, and the test should confirm that specific colour.

Right now the test compares two derived values: it runs the palette entry at `_currentColorIndex` through `Custom.Utils.HexToColor` and checks that against `CurrentColor.ToString()`. It then only regex-matches "BG color=#[0-9a-f]{6}" in the log. Nothing ties the logged value to the colour actually chosen. The conversion step also means the logged text may not equal the stored string character for character.

I want the lobby's BG output to print the selected `_colors` entry directly, with a leading "#". Then the test can take `ColorManager` once and check that the log contains "BG color=#" followed by that exact entry. This drops the `HexToColor` and `CurrentColor` round-trip from the test. The code that writes the BG line probably needs to change to emit the raw palette string, and I should confirm the entries carry no "#" of their own, or the line would show it twice. Casing also matters, because an exact substring match is stricter than the old lowercase pattern.